The ads tests for the free diamond and the free chest go through a hand-built "Shop" object in the test scene, not through the game's own diamond store popup. That object runs the elements' Init and refreshes them once a second itself, so the tests never check that the real store shows, hides and refreshes these offers. The tests should open the diamond store the way the game does, through the GUI, and check the free diamond and free chest inside that popup. The behaviours they cover (experiment gating, cooldowns across restarts, and the chest lock and skip-time ads) must stay the same.

The scene builder currently creates a GameObject named "Shop" with a small Shop component. It parents new "FreeDiamond" and "FreeChest" objects under it and hides both. Its Open method calls Init on each element and then, from Update, calls Refresh on both once a second. The tests drive it with "call Shop Open" and look up "Shop/FreeDiamond" and "Shop/FreeChest". Everything they check about when the offers appear and disappear therefore depends on that component's Init and refresh loop. The game's own popup's lifecycle is never exercised.

I want the elements to come from the real popup instead. The builder can read storeDiamondPopupPrefab from GuiController.Instance, take that prefab's freeDiamondShopElement and freeChestShopElement fields, hide them, and wire the ads buttons on the chest's takeButton and skipTimeButton exactly as it does now. The Shop class then has no purpose and goes away. I considered keeping Shop as a thin wrapper that opens the real popup, but that would still put test-only code between the tests and the GUI. Calling the GUI's open event directly is closer to what a player does.

In the tests, opening becomes "call GUI OpenStoreEvent BugsWorld", and I put that in a constant because it recurs. The popup instance should appear under GUI/popups/StoreDiamondPopup/, with children named after the prefab's fields. That naming is probably correct, but I still need to confirm the child object names in the prefab. A Store path constant keeps all the lookups consistent, including the nested takeButton and skipTimeButton paths. The Restart helper's summary should say that it reopens the diamond store, not "the shop".

The first test has an ordering subtlety. It opens the store before Progress to assert that the free diamond is absent, then progresses so the experiment allows it. With the old Shop, calling Open again simply re-ran Init. With the real popup, the instance is probably still open, and firing the open event again might not re-run Init on it. So I close the popup first with PressNo on StoreDiamondPopup and then open it again. The other tests call Progress before the first open, so they need no close.

The "wait 2" step, followed by asserting that both elements are gone, used to rely on the Shop's once-a-second Refresh. It now relies on whatever refresh the real popup does while it is open. I still need to check that the popup refreshes its elements periodically. If it does not, that assertion will fail for a real reason, not because of the test setup. Restart likewise opens the store after "wait 1" so the lookups after a relaunch find the real popup.

The tests should keep pinning down the same behaviour, now inside the popup. The free diamond must be absent before Progress and present after it, must add exactly one diamond, and must show "+1 Diamond" in the TakeDiamondGoodsPopup. The free chest must pay out and show TakeFreeChestGoodsPopup, and both offers must vanish after they are taken. The diamond must stay hidden just before its 8-hour cooldown ends and reappear just after. After a relaunch the chest's takeButton must be missing and the lock must be near four hours. Taking the chest while locked must not change diamonds, and each skipTimeButton press must shorten the lock by half an hour, with the ads warning shown only the first time.